The backup log collection routine runs across devices in parallel and has several problems. Its SQLite connections are never closed or released, so database files can stay open after a run or after an error. When a device has more than one backup plan, the `@Timestamp` parameter keeps piling up on the shared command. A log message without a `ParsedResult` section crashes that device's whole pass, so later valid rows are lost. The collection should release its connections every time, handle any number of plans, and tolerate such messages without dropping the rest.

Inside `Parallel.ForEach`, each device opens `conn` on `Duplicati-server.sqlite` under `logPath`, reads its plans, and opens `conn3` on each plan's own database from `strCon`. Neither connection is ever closed or disposed. On the normal path only the readers (`dr3`, `dr5`) and `sr` are closed, and the catch block only logs through `da.ExceptionLog`. Each device therefore leaves connections open until the garbage collector gets to them, and any exception leaves them open too. With many devices in parallel, that probably means locked database files and used-up handles.

I want disposal in a `finally`. The connections are declared inside the `try`, so the `finally` cannot see them. I'll declare `conn` and `conn3` as null before the `try`, assign them inside it, and dispose them with null-conditional calls so an early failure in the constructor or `Open` is still handled. A `using` block would fit `conn`, but `conn3` is reassigned on every plan inside the loop. A single outer `finally` only reaches the last one, so I also close `conn3` at the end of each plan's normal path. An exception partway through a plan still leaves the current `conn3` for the `finally`.

The comment says parameters pile up on `cmd` for each plan because the command object is reused. Adding `@Timestamp` again on every plan leaves duplicate named parameters, which is probably wrong for any device with more than one plan. I'll clear `cmd.Parameters` right before adding the value. I still need to check where `cmd` gets its other parameters: if any are added earlier and must survive across plans, clearing here would drop them and they would have to be re-added after the clear.

In the row loop, splitting `Message` on the `ParsedResult` marker returns a single element when the marker is missing. Indexing `result[1]` then throws, and the exception ends the device's processing. Such rows carry no begin or end time, so skipping them when fewer than two parts come back is the right behaviour. I'll leave the stricter case alone: a message that has `ParsedResult` but lacks `EndTime` or `BeginTime` still throws, and the comment will say so.

Tests should cover three things. First, a log message without `ParsedResult` is skipped while later rows for the same device are still processed. Second, a device with two or more plans runs with exactly one `@Timestamp` on `cmd` each time. Third, after a normal run and after a forced exception, the plan and server database files are no longer held open, for example by checking they can be deleted or reopened exclusively.